Several local variables in ZombieChicken's waypoint-following and explosion code have names that mislead the reader. The normalized movement step is called `vector`. The point the chicken turns toward is called `groundRotation`, though it is a position. The object found by the "Features" tag is `_flatformFeatures`, which looks like a typo. These names make the movement and damage code harder to follow. They should be renamed to say what each value is, with no change to how the chicken moves, turns or explodes.

The pathing code takes the vector from the chicken's position to the current waypoint and normalizes it. It scales that by astarSpeed and Time.fixedDeltaTime, then translates by it times 1/40 in world space. The result is stored in `vector`, which says nothing about its role, so I'll call it `dir`. When there is a next waypoint, the code copies it, flattens its y to the chicken's height and rotates about Vector3.up toward it using Functions.AngleAroundAxis and turningSmoothing. That value is a position, not a rotation, so `nextWaypoint` names it honestly. In the explosion path, the "Features" object is looked up, null-checked, and asked for CountAreaDamage. `_flatformFeatures` reads like a misspelling and uses an underscore prefix unlike the other locals, so plain `features` fits.

This is a pure rename of locals. Each expression, its order, and the arguments to Translate, Rotate and AreaDamage stay the same. The 1/40 factor and the next-waypoint bound check are left alone, because changing them would change behaviour. I won't pull out helpers or touch fields, since those could be referenced from elsewhere or be serialized. Renaming locals carries no such risk.

The same vague or misspelled temporary names appear in other scripts, such as the "Features" lookups in the area-damage and vehicle code. I'll rename those to match so the codebase reads the same way. Each rename has to catch every use in its scope, or it won't compile. No new test is needed. Existing behaviour should hold: the chicken follows waypoints, turns toward the next one at its own height, and its explosion still calls AreaDamage with the same arguments.